When the RSS01 device answers a sent SECS-I block with NAK, the send does not recover as it should. The program should open the exchange again with ENQ, resend the block, and count one successful send once the device ACKs, with no failure recorded.

The RSS01 link's send path, in `secsSerialCom`, probably treats any reply other than ACK after a block as the end of the transfer. A single NAK, which only means the device saw a bad checksum or a garbled frame, then either bumps `secssendfail` or leaves the exchange hanging. SECS-I expects the sender to retry instead. So I want the NAK to start the handshake over: ENQ, wait for EOT, send the same block again, then wait for the reply. The retry should reuse the frame already built, including its system bytes, rather than building a new message. A retry limit still has to end in a failure, and I need to check where that count is kept.

The test should drive it from the device side. After the S1F1 click, the device sees ENQ (5) and answers EOT. It reads the 13-byte block and answers NAK. It should then see ENQ again, answer EOT, read the block and answer ACK. The test pins `secssendpass` at exactly 1 and `secssendfail` at 0.